In the manual rank-video scene, the photo button does nothing when the mini-game page is not assigned beforehand, so players cannot take snapshots there. Tapping it should take a snapshot through the mini-game page, whether or not that page was set up front.

Right now PlayRankVideoManual binds btn_photo to DoSnapshot on this.pbase in its earlier setup method, before Start runs. EventDelegate takes its target when it is constructed. When pbase has not been set yet, the button is probably bound to a null target and the tap goes nowhere. base.Start is where a page that was not set gets looked up, so pbase only becomes usable after that call.

The smallest fix is to add the binding right after base.Start, inside Start, and keep btn_stop where it is. It comes before the bars are hidden again. I could repeat the page lookup in the setup method, but that copies base-class logic. SceneAuto_ has the same ordering problem, so it gets the same move. A test should start the scene without pbase assigned and check that tapping the photo button calls DoSnapshot on the page that base.Start found.